The locker hub has no service operations for dropping tools off. A drop-off device cannot check a scanned bag tag before using it. It also cannot record that tools and personal tools were placed in a compartment. Drop-off should work like delivery does now: tagged tracking bags, status updates, and tools in process that someone can later receive.

This service contract already exposes tool lookups such as GetToolsByTrackingId, but it has nothing for a drop-off. On the device side, the drop-off flow being built needs two calls. The first checks a scanned tag as soon as it is read. It should throw a CustomFault unless the tag belongs to a tracking bag that is free to use, so the user learns about a bad bag before any door opens. The second records the whole drop-off at once: the tool IDs, the personal tool IDs, the compartment, the status updates and the tag. It returns the WcfToolInProcess records it creates, so the device can show or track them.

I am keeping validation as its own call instead of folding it into DropOffTools, because the tag check has to happen before the compartment is chosen and loaded. Both operations declare FaultContract(CustomFault), the same as their neighbours. The server implementation still has to be written. A test should cover four things: a tag already in use or unknown faults, a free tag passes, the lists may be mixed or one of them empty, and the result has one tool in process per tool dropped off.